When a subject gets hours in the same year under more than one item of the study plan, its grade is credited to a later plan item instead of the earliest one. The grade should go to the item with the lowest plan index, so the plan evaluation counts it where intended.

The loop that fills htRocnikyPlanPredmetu and htCasoveRozoberatelnePredmetyPoradie walks pv.PlanPredmety from Count - 1 down to 0, skipping items that are neither JEDEN_PREDMET nor SKUPINA_PREDMETOV. The comment promises that for each subject and year key the kept entry is the lowest plan index. That only holds if later writes overwrite earlier ones. The loop body probably keeps the first entry it meets for a key, so a backward walk keeps the highest index, and the grade lands on the wrong item. I still need to confirm this in the body.

The fix is to walk forwards from 0 to Count - 1 and leave the body as it is. Reversing the walk is smaller and less risky than changing the insertion logic in both maps, and it keeps the keep-first rule the body seems to rely on. I will also update the comment so it describes the forward walk. Single-occurrence subjects are not affected. A test should put one subject with hours in the same year in two plan items and check that the grade is credited only to the earlier one. It should also check that the order recorded in htCasoveRozoberatelnePredmetyPoradie follows plan order.